The job tests are too strict in one spot and too loose in another. The league-table check fails whenever "WEXMOOR ATHLETIC *" appears in the name column more than once. The week-1 results check never confirms that the user's side still has a full lineup of 11 ace players after the match is played.

In the league-table test, names comes from Cells("ad") and must have exactly 13 entries. Assert.Single then requires exactly one entry to equal "WEXMOOR ATHLETIC *". That ties the test to how many times the starred user row appears. If the screen lists the user team more than once, the test fails even though the row is correct. All I care about is that the starred row is present, so Assert.Contains expresses that better. The length check stays. The loop that maps each name to a week-1 match through StartsWith stays too.

In the week-1 flow, after "click next week", "click go match", "show", the test checks the title and compares the skor cells against the match scores. It says nothing about the squad state after the simulation. I want to pin down that User.GetAcePlayers() still returns 11 players right after the match, before "click next". That catches any regression where playing a match empties or shrinks the starting eleven.